In the example battle, the Knight and the Heavy Mercenary share the same generic unit type, and resuming a saved battle can mix them up. After the Knight dies and the game saves, a resume should still put the Heavy Mercenary back on his own tile with his own sprite. Each party member needs its own type so saves and animator loading keep them apart.

The example setup builds the party with Unit(...). Tahira and the LightMercenary get their own types, but the Knight and the HeavyMercenary are both created with Type.any. The bundle list and the BundlePreloadRequests preload list reflect this: they hold an "any" animator controller and nothing for either class. Anything keyed on unit type probably cannot tell these two apart. That likely includes saved battle state and the animator bundle lookup. So when the Knight falls and a later round is saved, a resume can restore the wrong unit's data or position onto the survivor. I could try to make the save distinguish units some other way, but the enum already gives other classes their own entries (light_mercenary, archer, barbarian and so on). Adding knight and heavy_mercenary follows that pattern and fixes the cause.

With the new entries in place, the host's bundle list and the preload requests for the Battle scene must drop "any" and list "knight" and "heavy_mercenary" instead. Otherwise those units find no animator. The existing battle test is the natural place to cover this. After it checks that trigger indices are distinct, it should kill the Knight and play a few rounds so a save happens. Then it quits through CombatQuitButton, boots again, presses ResumeButton, and asserts that the screen shows "HeavyMercenary: sprite:HeavyMercenary @(-0.96,-2.4)". The test name should say that a resume keeps units apart.